A player who registers an account sees it vanish once the game restarts: after relaunching the main menu in the same save location, logging in with the same e-mail and password fails. Registered accounts should survive a restart and allow login.

The accounts test today builds a single main menu, registers an account, refuses a wrong password, logs in and checks the leaderboard. Every check happens inside one session, so nothing shows whether the registration outlives the menu that created it. Since a later login fails, the account list is probably held only in memory or never saved to the game folder. The fix belongs in the account or registration code, which has to write accounts to the folder and read them back when the menu starts. Those files still need a look to find where the list is loaded.

For the test, I create the folder up front with GameRun.NewFolder and pass it to Menu, so a second Menu(folder) acts as a restart over the same storage. After that I instantiate MainGUI.Instance.PlayerInfoPref again, open the RegLog window, enter the registered mail with "secret" and call Login. The window should then be destroyed (w == null), which only happens if the stored account was loaded and the password matched.